The SQL Server reporting queries for totals per mandante, peso totals per mandante, and the issued/Cfne report break whenever they are called inside an open transaction. Commands created from the descriptor's connection do not take part in that transaction, so the calls fail. These reports should work the same way inside a caller's transaction as they do outside one.

Each of these methods gets a transaction descriptor. It creates a SqlCommand from transactionDescriptor.SqlConnection and runs a stored procedure such as dbo.cfe_ReporteTotalesPorMandante or dbo.cfe_ReporteTotalesPesosPorMandante. It never sets cmd.Transaction. With SqlClient, a command created this way is not enlisted in the connection's pending local transaction. When the caller has started one, executing the command throws because the transaction property is uninitialized. Even if it did not throw, the command would not see uncommitted work from that transaction.

The fix is to assign transactionDescriptor.SqlTransaction right after CreateCommand in all three command blocks. I'm doing that instead of building a helper, because the same one-line pattern is going into the other data-access classes. When no transaction is open, SqlTransaction is probably null, and assigning null keeps today's behaviour, though I still need to confirm the descriptor exposes null in that case. A test should run each report inside an open transaction, check that it succeeds, and check that it sees rows inserted earlier in that same transaction.